Saving a danger that has a newly added danger factor breaks. When the factor's sources come from the cached directory lists, which carry references back to dangers, or when a source is itself new and not yet stored, the save goes wrong. Adding a factor should persist cleanly with the right source links.

In the loop over `modifiedDanger.DangerFactors`, a factor with `Id > 0` is loaded with `FindAsync`. A new one is passed straight to `context.Attach(item)`, which makes EF track the whole object graph hanging off it. Those `DangerSources` probably come from the UI cache, and they reference danger instances. So attaching drags in duplicate copies of entities the context already tracks, such as `storedDanger`. The sources are then added again from `context.DangerSources.Find(o.Id)`. That same lookup also breaks for a source that has never been saved, because `Find` with a zero id returns null and a null goes into the list.

I'd rather not attach the incoming object at all. Instead I add a fresh `DangerFactor` that carries only `Value`, and then build its sources myself. Stored sources are resolved through `Find`, and a source with `Id` of zero is added as-is so it is inserted together with the factor. A test should save a danger, add a factor pointing at the danger's existing source, save again, and check that exactly one factor and one source are stored and linked.